The paragraph and table property code is hard to follow because the value types it passes around have meaningless names. Borders, shading, line spacing, tab-stop changes, the six-slot border set, table row properties and the paragraph border side enum all carry opaque identifiers, and several properties share those identifiers. Readers and callers must trace each one to learn what it holds. I want these types, and the properties named after them, to have names that say what they represent, with no change to how documents are read or written.

The paragraph properties class exposes its sprm-backed values through small descriptor types whose names say nothing. The indent and border getters for 0x6424, 0x6428, 0x6629, 0x6426, 0x6425, 0x6427 and the C64E–C651 group all return c_C4A. Shading comes back as c_V5A. Line spacing from 0x6412 is c_W4A. The tab data built from 0xc60d and 0xc615 is c_F7A. The six-entry border array is c_EYA, and table row properties are c_E7A. Callers elsewhere use c_P1A for the border side, c_C7A for a single tab descriptor and c_KDB for colour conversion. Reading LoadBorders or the mapper's SetProperty means holding all of these in my head.

It is clear what each type is for from how it is used. LoadBorder feeds c_C4A into c_ZZA.c_N42, and the mapper's ReadBorder fills BorderType, Color and Shadow from it, so it is a border record. c_W4A carries c_MK2 as spacing times 20 and c_P92 as the LineSpacingRule, so it describes line spacing. c_F7A yields positions and TabStopDescriptor entries for a TabCollection. c_EYA is indexed 0 to 5 and holds border records. So I plan BorderRecord, ShadingDescriptor, LineSpacingDescriptor, TabStopChanges, TabStopDescriptor, BorderSet, TableRowProperties, ParagraphBorderSide and DocColors. The Chinese summaries call several of these getters indents, which doesn't fit how callers use them. I'll leave those comments for now so this pass stays a pure rename.

I'll do a real rename and not add using-aliases or wrapper types. An alias would leave the old identifiers in every signature. A wrapper would add copying for values that the getters already rebuild on every read. Three properties carry the same name as their type: c_F7A, c_W4A and c_EYA. C# allows a property to share its type's name, but if I rename only the type, the property keeps an identifier that no longer means anything. So those become TabStopChanges, LineSpacingDescriptor and BorderSet too. Callers such as target.c_W4A and paraProps.c_F7A must move with them. Other obscure member names like c_RN6, c_JC3, c_DV5 and c_ZCC stay as they are. This pass covers types only.

Behaviour has to stay identical, and a few spots make that easy to break. The 0xC64E, 0xC650, 0xC64F and 0xC651 getters all write the shared c_RN6 cache field, the same one the 0x6424 getter uses. c_FQQ picks the short constructor only when the value is 4 bytes long. c_G42 treats a 2-byte value as a single short. c_L3W decodes six zero-filled 8-byte slots when 0xd613 is absent, while the BorderSet setter packs six 4-byte slots. None of these conditions or sizes should shift, only the type names around them.

Every consumer must change in the same step or the build fails. In the paragraph format loader that means LoadShading, the line-spacing and tab loading, LoadBorder's signature, and the switch cases on ParagraphBorderSide. In the mapper it means ReadBorder, WriteBorder, ReadTabs and the spacing and shading cases of SetProperty. In the table row class it means the tableProps field, the TableProperties property, its constructor call, and the 54803 border decode into a BorderSet. Other files probably reference these types too, so I'll search the whole project for each old identifier, including any reflection or string use.

Tests should pin down that nothing moved. Loading a paragraph with each of the six border sprms should put the right border on Top, Bottom, Left, Right, Horizontal or Vertical. Line spacing should read back as the stored value over 20 along with its rule. Tabs from both 0xc60d and 0xc615 should produce the same positions. A table row with no 54803 entry should still yield six empty borders. Writing and re-reading a document should produce the same bytes as before.